When adding or removing lamps from a group fails partway, the "please wait" popup stays on screen and the add/remove/delete buttons stay disabled, so the user is stuck until the app is restarted. Separately, removing a BLL DALI lamp from a group sends the delete-group command for the driver's first group rather than the group being edited, so the lamp can drop out of the wrong group.

Two handlers in this page end with an empty catch (Exception) that swallows the error. Before the try block they probably show WaitingPage as a popup and, in the first handler, disable btnAddLamps, btnRemoveLamps and btnDeleteGroup. On the success path those are undone, but an exception skips that, leaving the popup open and the buttons dead. I'll make each catch dismiss WaitingPage if it is non-null via Navigation.RemovePopupPageAsync, null it out, and in the first handler re-enable the three buttons. The popup removal goes in its own try/catch because it can itself throw (for example if the popup was already removed on the normal path before the failure), and that must not stop the buttons from being re-enabled. A finally block would also work, but I'd have to check that the success path doesn't already remove the popup, so doing it only in the catch keeps behaviour otherwise unchanged. I'm not re-enabling buttons in the second handler; I'll check whether it disables any.

In the DALI branch the group argument is Driver.BllFirstGroupId[0], which is whatever group the driver reported first, not CurrentGroup.Id. It should be CurrentGroup.GetDaliDeleteGroupValue(CurrentGroup.Id). A test should cover a lamp in several groups and check the command targets the current one, plus a forced SendCommand failure leaving no popup and enabled buttons.